When a model with cascade-delete properties points to an embedded result that is a scalar rather than a model, the deleter skips that embedded target entirely, so its row is never deleted. Scalar embedded results should be deleted by the ordinary single delete, like any other non-recursive case.

In ModelDeleter, for each cascade property, the code checks targetModelMeta.HasCascadeDeleteProperties before recursing. Inside that branch it then checks property.EmbeddedType.IsModel(), and for a scalar embedded result it does `continue`. That jumps past everything else in the loop body, including the single delete that follows the branch. The existing comment says this avoids walking children that a scalar cannot have, and that it skips their delete too. The side effect is that when the target model has its own cascade properties but the embedded type is scalar, the target is silently left behind.

I'll fold the IsModel() test into the outer condition. Recursion then happens only for model embedded results on a target with cascade properties. Everything else falls through to the single delete, and I'll update the comment to say so. Targets without cascade properties behave as before. A test should set up a scalar embedded property whose target model has cascade-delete properties, and assert that the target row is gone after the delete.